Tool buttons build their hot and disabled images from the icon the user assigns. Many icons come with an opaque white background, and nothing currently checks that those generated images keep that background see-through instead of showing a white box or a shadowed box. We want that behaviour pinned down so it cannot quietly regress.

Assigning ToolButton.Image produces GeneratedImages.Hot and GeneratedImages.Disabled. The hot image draws a shadow offset by 2,2 under the icon, so it is probably larger than the source. The disabled image recolours the glyph. How the white background is cleared still needs a look in the generation code. The existing tests only cover form closing, so nothing guards this. I will add a test and leave the production code alone.

The test builds an 8×8 bitmap cleared to white, with a black 3×3 square at 2,2. In the hot image, pixel 6,6 lies in the shadow but outside the square, so it must equal TackleBox.Colors.IconShadow. Pixel 9,9 is the far corner of the image grown by the offset, and it must have zero alpha. In the disabled image, 3,3 sits inside the glyph and must be IconDisabled, while 0,0 is background and must be fully transparent. Comparing with ToArgb avoids mismatches between known colours and their ARGB values.